When the video link (video_version 1) is in use, the built scene's VideoPanel2019 shows no picture. The UDP video stream never reaches the decoder, so no picture ever shows there, and the grey fallback after a silent spell never shows either. The panel should show the same UDP-decoded video the other path already gets.

Scene builds VideoPanel2019 from its prefab and adds nothing else. The UDP receiving and plug-in rendering live in UseRenderingPlugin, which draws into a UITexture through its img field. Until now a test only attached that component by hand to a loose GameObject, so the real scene never decoded UDP video for the video-link panel. The fix is to wire it where the panel is built: add a UITexture to videoPanel2019 and give it to a new UseRenderingPlugin as img. That mirrors how VideoPanel gets rawImage and VideoPanelOptimized gets img, and keeps the scene builder the single place that assembles panels.

Other pieces go with this. VideoPanel2019.Start posts the serial-port open for ConfigManager.VideoSerialPort. The receive loop polls the socket instead of checking Available, so an empty datagram no longer stalls it. The test should build the scene with video_version 1, find the plug-in through the canvas, and check three things. Datagrams reach the parser. Grey shows only after about three silent seconds. An empty datagram followed by a real one still leaves the real one as the last push. Resetting the loop should tear the plug-in down.